Rexec, and likewise the rsh and rlogin clients, build the login request from each field's character count, not its encoded byte count. With a multi-byte encoding such as UTF-8, a name like "jürgen" is cut short or sent wrong. Each field should go out as its full encoded bytes.

At present Execute sizes the buffer as four plus the character lengths of username, password and command. It then copies only that many bytes from Encoding.GetBytes for each field. Under UTF-8 "ü" takes two bytes, so "jürgen" loses its last byte. The same pattern sits in the rsh Execute and the rlogin Login, so I fix all three together. I size the buffer with Encoding.GetByteCount for each field. I write each field with the GetBytes overload that encodes straight into the buffer at the current index and returns how many bytes it wrote, and I advance the index by that return value. This is cleaner than making a temporary array for each field and copying it, and it can't drift from the count.

The test sets Encoding to UTF8, sends "jürgen" as the username, and checks that the request holds the null separators around the full UTF-8 bytes of the name, then "pass" and "ls". For this, Peer.Bytes has to accept a byte array mixed in with ints and strings. That probably needs a look.